When saving the finished picture to the gallery fails, the user sees the error toast and then "Download success" right after it, which is misleading. Success should appear only when the save actually worked. Repeated saves should also stop leaving textures in memory.

Right now the method calls NativeGallery.SaveImageToGallery with newT and the "AttiLand" album. Its error callback shows the error message. Then the method shows "Download success" no matter what, so a failed save produces both toasts. The method also never frees source, texture or newT, so each completed drawing leaves textures alive until a scene change, which adds up on mobile.

I'll keep a local bool that starts true and set it to false inside the error callback. The success toast then shows only if no error was reported. This works only if the callback runs synchronously before SaveImageToGallery returns. That is probably true, but I still need to check it. If the call were asynchronous, the flag would be read too early, and destroying newT right after the call could also break the save. After the toast I'll Destroy the three textures and leave isProgressing = false as the last step. A test should force an error and expect only the error toast, then force a success and expect exactly one "Download success" toast. It should also confirm the textures are released after each save.